When a fire-and-forget task fails, its exception is logged from a thread-pool thread rather than the game's main thread. Under a host that steps Unity's player loop itself, such failures can be lost or mishandled. Failures should be logged on the game's thread whenever one exists.

FireAndForget attaches an OnlyOnFaulted continuation that calls UnityEngine.Debug.LogException. It unwraps a lone inner exception and otherwise passes the whole aggregate. Because the continuation names no scheduler, it probably runs on the default scheduler, meaning a pool thread. MainScene now starts its startup coroutine and the title navigation through FireAndForget. Error handling reacts to the log, so the log call should run where Unity code expects it, on the synchronization context the caller had when firing.

So I capture the scheduler at call time. If SynchronizationContext.Current is non-null, I use TaskScheduler.FromCurrentSynchronizationContext(). If not, as in plain console code or tests with no context, I fall back to TaskScheduler.Default, because FromCurrentSynchronizationContext would throw there. To use the overload that takes a scheduler, I also pass CancellationToken.None. The unwrapping stays as it is. A test should fault a task that was fired on the main thread and check that LogException runs on that thread once the player loop steps.